The user service no longer builds after the display-name and license-reader renames elsewhere. Keeping a user's stored username in sync with the identity source, and the user-limit comparison, must keep working unchanged against the renamed members.

When the identity source reports a different username for an existing user, this code saves the user again through `Update`, keeping the current name and `UserKey`. It still reads `user.Name`, but that property is now `DisplayName`. `Update` takes the username, the display name and the user key in that order, and another caller of it is being adjusted the same way. `IsUserCountBelowLicenseLimitAsync` calls `_licenseReader.ReadLicense()`, which has become `GetLicense()`. Both are plain renames, so I only switch to the new names. I keep the arguments, the null fallbacks and the comparison against `NumberOfUsers` as they are.

`UnlockUserAsync` now relies on the same limit helper, so it is worth checking that it still compiles and behaves. Other callers of the old names probably need a look too. A test should pin down two things: a changed username is saved while the display name and `UserKey` are kept, and the user-count check still returns the same result for archived and active users.